Undoing a security frame count change in the design canvas has no effect. The frame keeps the count that was just set instead of going back to the earlier value. Undo needs to restore the previous count so users can reliably revert their edits.

This method in UpdateCmd_SecurityFrame looks up the SecurityFrame through VirtualCCHelper.ReleationMap when needed. It calls CleanSecurityFrameVariable on the DesignCanvas and sets SecurityFrameCount. Then it calls ReCal and re-registers the frame with AddSecurityFrameBarVariable. It takes the count from parameter.CurrentData._count. That is the value the command applied, so this path probably serves as the undo step and just reapplies the new state. The parameter carries both PreData and CurrentData, and reverting should read the old snapshot. The fix is to take _count from PreData.

I am keeping the clean, recalc and re-add sequence as it is. Only the source of the count is wrong. I should check that the matching execute/redo path still uses CurrentData. I also need to confirm that PreData is always filled in when the command is created, because a null PreData would now throw here. A test should change the count, undo, and check that the count and the recalculated bar variables match the original state. It should then redo and check that the new count comes back.